The run builder screen no longer compiles. Its calls into the shared creator UI helpers use argument names that those helpers do not take. This affects the full-width layout builder, the shell's tab setup, the unsaved-changes dialog and the browse-grid helpers. The rest of the creator screens are being brought in line with the same helper signatures, so this screen has to follow. Otherwise it blocks the build. Once it compiles, it should look and behave as intended: a top bar and a bottom bar, tab 4 as its own tab, "Leave"/"Stay" on the exit prompt, and 300×140 browse cards with 16-pixel gaps.

RunForgeScreen passes named arguments that no longer match the helpers it calls. It builds its browse shell with CreatorLayout.BuildFullWidth(..., margin: 48, headerHeight: 44). It sets up both shells with Setup(tabIndex: 4, ...). The back dialog gets baseYesLabel and baseNoLabel. The grid helpers get minCellW, cellW and cellH. C# rejects a named argument that doesn't match a parameter, so the whole screen fails to build. CreatorHubScreen is being corrected in the same way: it moves to topHeight/bottomHeight on BuildFullWidth, and to activeTab/onTabSelected on Setup. That tells me which names the helpers expect.

I could switch these calls to positional arguments, which would survive future renames. But the names here carry meaning at each call site. A bare 48, 44 or 300, 140 would be easy to swap by mistake, so I'd rather keep the calls named and use the names the helpers declare. BuildFullWidth takes topHeight: 48 and bottomHeight: 44, and the dialog takes yesLabel and noLabel. On the grid helpers, BrowseCols and CardRect both use cardWidth, and CardRect also uses cardHeight. One detail in Setup: a named activeTab followed by a positional lambda only compiles if activeTab is the first parameter. That is probably the case, since the hub calls it with both arguments named in that order, but I'll confirm it in the build. The editor shell already calls BuildEditor positionally, so only its Setup call needs changing.

I'm not changing any values, only the names. One assumption needs checking against BuildFullWidth: that 48 was meant as the top bar height and 44 as the bottom bar height. The hub uses exactly those two values for the same parameters, which supports it. Beyond a clean compile, a quick check should open the run builder and confirm three things. The browse cards should still lay out at 300×140 with 16-pixel gaps. Tab 4 should be highlighted in both browse and edit mode. Backing out with unsaved changes should still show "Leave" and "Stay".